The private helper that snaps the ball animation back to its start position is spelled `ReSetPos` in this player and in its sibling notation players, which breaks normal C# casing. Rename it to `ResetPos` everywhere so the name reads consistently, with no change in behaviour.

In NotationPlayerEndurance, `ReSetPos` reads `ballAnimaNode.anchoredPosition`, sets y to 0 and goes on from there. It is called in two places: during setup, after `startOffset` and `totalTime` are set and before `onceSetionTime` is worked out, and at the end of the routine that clears `allHits`, `willHits` and `beenHits`. The capital S in the middle is the only problem. It doesn't fit standard naming and makes the helper harder to search for. I'm doing a plain rename of the declaration and both call sites, and I'm not merging it with anything or changing the body.

The same helper, with the same spelling, also exists in NotationPlayer, NotationPlayerPerson, NotationPlayerHitNail and NotationPlayerRhythm. I'm renaming all of them together so the players stay consistent. One HitNail call uses `this.ReSetPos()`, and it needs the rename too. Every copy is private, so nothing outside its class should be calling it, but I'll still grep for any string reference such as SendMessage or Invoke. A compile is enough to check the result, and behaviour stays the same.